The shared file-extension helper is to return the extension with its leading dot, such as ".docx". Offline documents built from local files must still record it the way the server gives it, without the dot ("txt", not ".txt"), so stored offline entries stay consistent.

Today Mapper.Map sets the offline entry's Extension straight from DocumentExtension.FileNameExtension, which trims the dot from Path.GetExtension. That helper is about to return the dotted form, and its doc comment will say so. Without a matching change here, every offline document made from a local file would start storing ".txt" while the server form has no dot. That mismatch would probably break comparisons or display wherever Extension is read.

I'll keep the helper dotted for whatever callers want it that way and trim at this one mapping site. I won't add a second helper, because one TrimStart('.') is enough. Edge cases hold up: an empty extension stays empty, and a name with no extension yields empty from Path.GetExtension. I'll update the summary comment to say the dot is dropped to match the server. Other callers of FileNameExtension still need a look to see whether they now expect the dot. A test should upload a new version of a text document and assert its Extension is "txt".